When a viewer opens a series in the movie list and then switches to another category, whether by a category button or by paging with the right arrow, the list should leave series mode completely. That means the series title is blank, the series bar is hidden, the video type is reset, and the new category's items appear. Today no test covers this, so a regression could leave stale series state in the new category.

The existing list tests already cover entering a series and leaving it through SeriesBack, after which the list returns to items like "롤러코스터 180" and the series bar is inactive. Leaving a series by changing category is never exercised. If the category switch reloads items but does not clear series state, the viewer would see series chrome or a non-zero DataBundle.VideoType over unrelated content. I'm not changing the player code here, only pinning the expected behaviour in tests. Whether the current code already resets this state still needs a check when the tests run.

I'm extending two existing tests rather than writing a new fixture, because each already has a convenient starting point. In the first, after paging, I gaze Catagory2, open "드라마 시리즈" with PlayBox(2), confirm episode one loads, then gaze CatRight. I assert that "축구 하이라이트" shows, then that SeriesTitle is empty, that SeriesBar is inactive and that VideoType is 0, in one tuple comparison. In the second, after SeriesBack, I re-enter the series, gaze Catagory3, and assert that the series entry is back at box 2 with the bar hidden. The test then continues with its delete flow.